The item class in the dwmGlassBar namespace stores its current draw state in a private field whose name is misspelled as "currect" instead of "current". The field is read and written in the CurrentState property and throughout Draw. The typo makes the code harder to read and search, and it stands out next to the correctly spelled _lastState. Please correct the spelling so the field's name matches the CurrentState property it backs. Rendering, animation direction and overlay behaviour must stay exactly as they are. This is part of a wider cleanup of misspelled and inconsistently named private members across the library.

The item keeps two DrawState fields, _currectState and _lastState. The CurrentState property returns _currectState. Its setter compares the new value against that field and switches on the old state to set _animReverse. It then copies the old state into _lastState, stores the new value, enables _animTimer when there is no parent or the parent uses animations, and calls AlertChanged. Draw also reads the field several times: for the foreground background pass, for the icon, and twice in the overlay condition, which checks for Hot or Pushed, plus once for the overlay image itself. The name is a plain spelling error. The property is already called CurrentState, so the field should be _currentState.

A rename is the whole fix. The field is private, so nothing outside the class can depend on its name. CurrentState is internal and keeps its name, so callers elsewhere in the assembly are not affected either. I could wrap the field in an auto-property or fold it into the property. But the setter has real logic and Draw reads the field directly beside _lastState, so keeping a plain backing field and renaming it is the least disruptive option. Every occurrence has to change together, or the class will not compile. The compiler will therefore catch any use I miss. Any reflection or serialization that looks fields up by string name would not be caught, so that probably still needs a quick search.

This fits a broader naming pass I am doing at the same time. In glassBar, _CompositionEnabled becomes _compositionEnabled. In GlassBarRenderer, _seperatorWidth becomes _separatorWidth, and the constructor parameter named form becomes bar, since it receives a glassBar rather than a form. None of these renames changes behaviour. I will keep this change to spelling only and leave the comments and logic untouched.

There are no edge cases in behaviour because nothing about control flow moves. For testing, a build proves the rename is complete. A behavioural check can still pin the logic down. Moving from Normal to Pushed should set reverse animation, and moving Hot to Normal should also reverse. After a change, the previous state should be what Draw fades out underneath. The overlay should still render only in the Hot or Pushed states, exactly as before.